Several local variables in the main window's code have names that do not say what they hold. In the polling loop, the LP 11h activity result is called `castByte`. Other examples are `pairUp`, `insertTapeLU` and `mountTapeMU2`. Readers have to work out what each one means. The names should describe their values, and behaviour must not change.

In the poll cycle, when a drive is not already flagged as characterising, the code awaits `DiagProcess.QueryDeviceActivityAsync`. It keeps the returned byte in `castByte`. It then tests that byte against 0x0B or 0x0A, and if either matches it sets `IsCharacterising`, updates the status text and logs the value in hex. The byte is the LP 11h activity value, but "cast" says nothing about that and reads like a type conversion. I am renaming it `actByte` so it lines up with the "activity=" text in the log message. The comparison, the status strings, the log format and the banner dispatch all stay the same.

The same kind of cleanup is going into other parts of MainWindow and related files. For example, `insertTapeLU` and `unmountTapeLU` become `canLoad` and `canUnload`, `pairUp` becomes `ambient`, and an unused `var n` arm becomes `_`. Each variable is local, so only its own scope needs editing. The build is the main check. A test that feeds an activity byte of 0x0A or 0x0B should still mark the drive as characterising.